Several visual updates in the tower scene lack simple entry points callers can use. Callers need a way to refresh the coffin lights, to light the coffin of a newly made body yellow, to show the demon's red light while any soul crystal is set, and to restart the big fire. Without these, each caller has to rebuild the same logic itself.

Right now the coffin visuals go through updCoffinsCore. It takes an optional index and hands it to a CoffinVisualUpdater, which runs over the coffins' transform, object and light tuples. Callers have to build the FSharpOption themselves. I want two thin wrappers. One passes null, which is None, to refresh every coffin. The other wraps the new body's index in Some, so that coffin is lit yellow after the body is made. Keeping the core function single means both paths share one update loop and cannot drift apart.

The demon red light should show exactly when SaveData.Difficulty is greater than 0. That is the "any soul crystal set" rule, so I set the active state from that comparison rather than only turning it on. For the big fire, SetActive(true) alone does nothing if the fire is already active. Turning it off and then on again restarts it. Call sites elsewhere still need wiring, and that is worth checking. A test should confirm that the red light is off at difficulty 0 and on above 0, that only the given coffin gets the yellow highlight, and that the fire ends active.